The mail code still depends on the AdminStudio.Security namespace, which the project is dropping, so it no longer builds cleanly without it. Data change emails must still tell a first submission from a change, and a business user from a servicer recipient.

AMSEmailer imports AdminStudio.Security. Its data change mail logic relies on a submission status (IsChanged) and a recipient type (IsServicer), whose types probably come from that namespace today. One method also declares a BProcess oProcess local that starts as null and is probably never used. Other files are dropping the same using, so the dependency has to go here too. I'll still check the rest of this file for any other type from that namespace.

I could point callers at some other shared assembly, but these two small enums only matter to the mailer. So I'm declaring them as public nested types of AMSEmailer. The values stay fixed: Submit = 0 and Change = 1; EmailToTypeBusinessUser = 0 and EmailToTypeServicer = 1. That way any int casts or stored values keep their meaning. Callers that named the old types need updating to the nested ones. I'll also delete the unused BProcess local. A test should check that a change mail sent to a servicer still selects the same subject and recipient list as before.